When several output pairs are converted in one run, only the first pair gets its image converted. After a successful conversion every later pair is skipped, and an exception during conversion is swallowed without being recorded as a failure. Every pair should be converted unless an earlier one failed, and exceptions should surface as errors.

The loop uses result == OCRERR_GENERAL_ERROR to mean "nothing has failed yet" and only then runs the resolution switch and conversion. A successful conversion probably leaves result at 0. That no longer equals the marker, so the second pair is skipped even though nothing went wrong. The comment describes skipping after a switch default as intended, but the same check also stops the work after a success. I'll let the check pass when result is either the marker or 0. A default branch still overwrites result with something else, so after a real failure the later pairs stay skipped as before.

The outer catch currently does nothing. An exception thrown after a success would leave result at 0 and report success, so the catch should set result back to OCRERR_GENERAL_ERROR. A test should convert two or more pairs and check that each gets output. It should also check that a forced exception comes back as a general error.